The clipboard code is cluttered with redundant casts of char to int. Tooltip buffer letters are computed as (char)((int)'A' + this.iClip), and the received-data handler computes (int) Ccode - 65. In C#, arithmetic on a char already promotes it to int, so the inner casts add noise and nothing else. I want these expressions simplified so they are easier to read, with exactly the same letters and buffer indices as today.

Every setToolTip and setImageToolTip call here labels its buffer with the letter at offset iClip from 'A'. It does this through setToolTip, setImageToolTip, and the ExternalException error message. Each call spells the letter as (char)((int)'A' + this.iClip). The inner (int) does nothing, because C# promotes char operands to int for the + operator anyway. So 'A' + this.iClip is already an int, and only the outer (char) is needed to turn it back into a character. Removing the inner cast leaves the value and type unchanged, which means the letters shown for the Bitmap, Dib, MetafilePict and fallback branches, and in the final setToolTip call, stay the same. I am keeping the outer cast, because dropping it would make the argument an int. That would either fail to compile or pick a different overload.

The same pattern appears in the handler that reads a byte from the DLL message. There, (int) Ccode - 65 can become Ccode - 65, since the subtraction promotes to int and the result goes into an int iCode. The later check iCode >= MAX_CLIPBUTTONS and the getNextFreeBuffer fallback see identical values. Because this is purely a readability cleanup, there is no new edge case to cover. Any existing test should still show 'A' for buffer 0, the matching letter for each higher index, and the same iCode for each received byte.